The admin console no longer builds against the current shared server libraries. The console-type and exception-handling enumerations it uses have been renamed, and the bare `Resources` name in the central server sessions view no longer resolves cleanly. The sessions view should compile again and keep its behaviour:

- list licensed sessions with a readable console-type description and tooltip;
- leave the excluded session type out of the grid;
- show an error dialog and keep the console running when terminating or refreshing sessions fails.

Without this, nobody can build or ship the admin console.

The sessions view builds a dictionary from `LicensedSession.EConsoleType` to a description string, using `Resources.DWGUICODE_LK0_1` and `DWGUICODE_LK0_2`. It lists every licensed session except one console type, then walks the grid rows and sets a tooltip per console type from `DWGUICODE_LK0_3` and `DWGUICODE_LK0_4`. Both the terminate handler and the refresh handler catch exceptions, log them and call `AppManagement.AppExceptionHandler.ShowThreadExceptionDialog` with `PostExceptionAction.DisplayDialog`. The comment on the loop says a duplicate ticket ends the refresh with a partial list and an error dialog, so the intent is plainly to report the error and carry on.

The build breaks because the shared types changed underneath this code. `EConsoleType` now exposes `MRC`, `DRS` and `MobileGateway` instead of `QuickConnect`, `AdminConsole` and `Internal`. `PostExceptionAction` appears to have been reduced to a single `Continue` for the keep-running case. Across the console, the older `DisplayDialog`, `ContinueApplication` and `None` calls are all moving to `Continue`. The unqualified `Resources` also needs pinning down. Probably one of the imported namespaces now brings in another type of that name, so I alias `Resources` to `TelneLor.Server.AdminConsole.Properties.Resources`. Three of the other role views get the same alias.

I map the names one for one:
- `QuickConnect` becomes `MRC` in both the description dictionary and the tooltip branch.
- `AdminConsole` becomes `DRS` in both places.
- The excluded `Internal` becomes `MobileGateway` in the filter.

It would be tempting to rework the row loop, for example by storing the tooltip in the dictionary or using `TryGetValue`. I keep the change minimal instead, so the only behavioural question is whether the enum mapping is right. That mapping is an inference from the order and meaning of the old and new members. I want it confirmed against the shared project before I rely on it, because a swapped pair would silently show the wrong description and tooltip.

For `Continue`, the point is that the dialog still appears and the view goes on to scroll the grid. I need to check that `ShowThreadExceptionDialog` with `Continue` really shows the dialog rather than swallowing the exception. If it does not, the refresh failure described in the loop comment would go unreported. Another file moves from `ShowMessageAndExitProgram` to `Continue` while its comment still says the program ends. That is a real behaviour change elsewhere, and it is worth a separate look.

For tests, I want the console type shown for an `MRC` and a `DRS` session to be pinned to `DWGUICODE_LK0_1` and `DWGUICODE_LK0_2`, with tooltips `DWGUICODE_LK0_3` and `DWGUICODE_LK0_4` respectively. A `MobileGateway` session must never appear in the grid. A test should also cover a refresh that throws part-way, for example on a duplicate ticket. It should check that the dialog is raised with `Continue`, that the rows added before the failure stay, and that the application keeps running.